The SP inspection report form (FormCadastrarLaudoSP) still sits in the old PELSATRA namespaces and imports PELSATRA namespaces that the OIC project probably does not provide. So it cannot join the OIC controls project with the rest of the report forms. The SP company needs to create a report from its panel, have it analysed, send it with the fingerprint and find it with its PDF in "Consultar Laudo". For that, this form has to build and open under OIC like its siblings. That includes its designer-generated layout and data bindings.

The designer half of FormCadastrarLaudoSP declares itself in ZenvaTro.PELSATRA.Controles.Formularios.Rotinas. It imports ZenvaTro.PELSATRA.Utilitarios, Negocio, Controles.Utilitarios.Esquemas, Negocio.RefZALDENEX, Negocio.RefGDE and Negocio.Controle.Tmp. Inside InitializeComponent, the binding sources bsLaudo, bsInsp and bsTentativas set their DataSource with fully qualified typeof expressions. These point at PELSATRA.Negocio.RefZALDENEX.EntradaGravarLaudoExpress, PELSATRA.Negocio.Controle.Tmp.InspecaoLaudoSP and PELSATRA.Negocio.RefZALDENEX.SaidaConsultaVeiculoTentativa. The code-behind and the base FormCadastrarLaudo partial are moving to ZenvaTro.OIC.Controles.Formularios.Rotinas. The designer file's namespace has to match, or the two halves of the partial class split into two unrelated types.

I could keep an alias or a shim namespace so the old names still resolve. But the other halves of the form already use the OIC names directly, and a shim only hides the move. So I rename the namespace, point the remaining usings at ZenvaTro.OIC.Negocio, .RefZALDENEX and .Controle.Tmp, and rewrite the three typeof expressions. The three dropped imports are Utilitarios, Controles.Utilitarios.Esquemas and Negocio.RefGDE. The designer code in view does not seem to use them, but I still need to check that nothing else in the file resolves a name through them. The other imports stay as they are: Biometria, System.Web, AxWMPLib, LaudoSpHtml, System.Security.Policy, and the Image alias. Those assemblies still need a look to confirm they are referenced by the OIC project.

The typeof lines are the easy ones to miss. The compiler catches them, but only if the old namespace is truly gone. A test should open the SP form from its panel, under Xvfb, and carry a report through to sending. The binding sources must then build against the OIC types, and the form's photo and checklist tabs must come up without a type-resolution failure.